Several settings never take effect. Loading a saved configuration file reads it, but the main window still shows the old values afterwards, and a missing or malformed file makes loading throw instead of reporting a failure. On units with newer firmware, the light relay codes are never transmitted, even though the other settings are. Also, when a command list is started in response to the unit being detected (for example, reading out its settings), that work can be cut short or reported as finished too early. Loaded values should appear and be used, bad files should fail cleanly, light codes should reach the unit, and work started on detection should run to completion.

The load routine builds an XmlReader, deserializes a TuerMangagerClass into tempTm and closes the file. Nothing ever reads tempTm again, so the parsed values are thrown away and the shared instance keeps its old state. The routine returns _result either way. If the file is empty or holds a value that does not fit a property, XmlSerializer throws InvalidOperationException. That exception escapes to the caller with the file still open. In the send routine, the branch for firmware where (first >= 1 && second >= 1) || three > 7 calls string.Format three times for Kommando_LichtRelais and drops each result. So the old and new light codes for relays 0, 1 and 2 are formatted and never queued. The SV entry that follows is meant to come last, so these three have to go into m_strSetKommando before it.

For loading, I wrap only the Deserialize call. On InvalidOperationException I set _result to 0, and file.Close() then runs as usual. A singleton cannot simply be replaced by a freshly deserialized object, because the window reads from TuerMangagerClass.Instance. So I copy every writable public property from tempTm onto this by reflection. That covers new properties without a list to keep in sync. If any setter has side effects or validates its input, it will now run during a load. That probably needs a look, property by property. The window has to show every field after a load. FlashCode had no setter routine in the form, so it needs one next to the others.

For detection, the handler for the detection reply raises DeviceIsDetected and then breaks. I expect that break leads to the path that reports AllSend, though that still needs confirming. If the status receiver reacts by starting a new command list, its first command has already been sent. Breaking would then signal completion over the top of it. So when m_strSetKommando.Count > 0 after the callback, I return 1 and let that list run. When the list is empty, behaviour stays as it is. This only works if the receiver starts its list synchronously inside m_OnStatus, and I still need to check that.

Tests should pin down several things. Reading out the device must fill fields such as tebo_KlingelNr1 and teBo_Rel2zeit, and exactly one transmission-success message should appear. Loading a valid file must update the window, FlashCode included. Loading a broken file must return 0 without throwing. On new firmware, the three light relay commands must appear in the queue ahead of SV.